When the SVG export writes a link, an image or an image pattern, URLs or link targets that contain double quotes or markup characters break out of their attribute. The resulting SVG is malformed, or it gains stray attributes. Each value should stay inside its own attribute, and the page should read back with the URL and target exactly as given.

Right now the link writer passes the URL through OZXmlUtil.convertREF but writes strTarget raw. The image writer also uses convertREF for szUrl. The pattern path that emits an image inside a pattern writes strURL with no conversion at all. Every one of these sits inside a double-quoted attribute. A quote in the value therefore ends the attribute early, and what follows is read as more attributes or as broken markup. Even where convertREF is applied, it probably does not handle double quotes. I'd rather not change convertREF itself. It is likely used in other places, such as text content, where extra quote escaping would alter output. So at each of these four attribute sites I run the value through convertREF and then replace double quotes with &quot;. Doing the quote replacement last matters, because if convertREF handles ampersands, escaping after it keeps the new entity from being escaped a second time.

A test should drive StartLink with a URL holding an ampersand and quotes, and a target holding a quote plus an onclick fragment. It then parses the written output as XML and checks three things: the xlink:href and target read back unchanged, and no onclick attribute appears. The surface's constructor needs a device context, so the test can build it uninitialized and set only m_writer.